The controller files open with long runs of using directives for namespaces such as WLTBase.*, WLTGJ.Utils, WLTGJ.Common and LMOA.Public. Most of these are probably unused or refer to assemblies the project no longer builds against. They clutter the files and can block compilation. Only the imports the code actually relies on should remain.

This file pulls in a large block of WLTBase namespaces (BLL, Component, Criteria, Entity, Interface, Exceptions, WeiXin and others), along with WLTGJ.Utils, WLTGJ.Common and LMOA.Public. I suspect the code no longer uses any of them, and some may point at libraries the project no longer references. Since one missing namespace is enough to stop the build, I want to strip them out. The same stale imports appear across many controllers, so this should be a single sweep rather than per-file fixes.

I'll keep the System, Newtonsoft.Json, SharpZipLib, SqlClient and DBUtility imports, because those namespaces are probably still in use. The catch is extension methods and types brought in only through the directives I'm removing. Before dropping each one I still need to check that no symbol in the file resolves through it. The real test is that the whole project compiles cleanly with no new missing-type errors, and that controller behaviour is unchanged.